The RecurringItemType enum carries alias members, Master and Series for Recurring and Exception for Overridden. Because of them, the same item type goes by two names across forms, protocols, importers and exporters, and that makes the code harder to read and search. The enum should have one name per value, and every user should refer to the canonical names.

In this form's save path, the task's type is checked several times. Occurrence or Exception sets up the start handling. Not-Master decides whether Start and End are overwritten. Master uses the recurrence-start-based advance calculation for the reminder. Master also picks the base time handed to SaveAdditionalReminders. Master equals Recurring and Exception equals Overridden, so each comparison behaves the same under either name. The aliases only blur which name is canonical. The enum itself still documents Overridden as the modified story of a recurring object, so I'm dropping the aliases and keeping Recurring and Overridden. The opposite choice, making the aliases primary, would conflict with that doc.

Once the aliases are gone, every use of Master, Series or Exception fails to compile, so all of them must move to the canonical names. That includes the Gdata, CalDav and AirSync protocols, the ICS exporter, the Thunderbird importer and the task controls. Series still needs a search. Nothing in logic changes, so each comparison in this save path should behave as before. A clean build is the main check. Comments that still say "master" or "exception" can stay, since they describe the concepts.